Two of the sub-map rules in the object-to-object mapper silently swallow any exception thrown while copying. A failing sub-mapping leaves the destination partly filled, and nothing signals it. Failures in these rules should propagate and stop the copy, the same as in the action rule.

In the ObjToObjMapper namespace, two rule classes wrap their mapping work in try blocks whose catch (Exception) handlers are empty. Any failure inside a sub-map is therefore discarded. The caller gets back an object that looks complete but is missing data. The action-based rule, which exposes Action<TDest, TSrc> and runs it in DoMap, already lets exceptions escape, and its summary describes itself as the exception to that swallowing behaviour. The mapper as a whole is inconsistent, and bugs get hidden.

I'll add a bare throw; to each empty catch. Deleting the try/catch would do the same, but keeping the structure leaves room for logging or wrapping later. Using throw; rather than throw ex; keeps the original stack trace. Once both sub-map rules rethrow, the action rule is no longer the odd one out, so its summary comment has to say it behaves like the sub-map rules. A test should make a sub-map throw and assert that the same exception type reaches the caller of the overall copy.